GetExtent returns true when a node has no extent and false when it fills in start and end. That mirrors a result-code convention, and it trips up callers who read true as success. It should return true only when a real extent was found.

Right now GetExtent walks the node and its children with a stack, keeping the lowest first token index and the highest last one. If last stays below zero it returns true and leaves start and end untouched. Otherwise it copies the line and char indexes from the first token's position and the last token's StopPosition, then returns false. The comment says outright that the inverted sense copies a result code. In a bool API that reads backwards, so "if (GetExtent(...))" quietly means "if it failed." I'm flipping the meaning so that true means start and end were filled. I'm not adding a separate out flag or a result enum, because a plain bool with the natural meaning is the simplest fix, and the comment shrinks to match.

The hard part is the callers. Every call site that tests this return value has to be inverted, or its behaviour flips quietly. I still need to search for each use, including any that negate it or that throw the value away. A test should check that a node with no tokens returns false and leaves start and end as they were, and that a node with tokens returns true with the first token's start and the last token's stop position.